The level map currently shows only one page of levels, so once a player's max level goes past what the first page holds, the higher levels and rooms are unreachable from the map. Players need a way to pick which page of the world to view, with pages unlocking as they progress, so they can select and start those later levels.

Today the map lists levels and rooms only for the first stretch of the game. The test shows rooms unlocking by level (rooms 0 and 1 by level 3, room 2 at level 6), but nothing on the map reaches level 10 or room 3. I want clickable world selectors, where world_0 is always shown and world_1 appears only once max level is high enough. Clicking one sends "map worldmap N" and rebuilds the map for that page. At max level 10, world_1 should show level_10 and room_3 but not level_11, and world_2 should not exist yet. Clicking world_0 goes back to the first page, which starts at level_1.

I'd rather reuse the existing clickable/command pattern ("map newlvl N") than add a separate screen, so selecting a level works unchanged. The page number probably needs to be kept in map state so the "map newlvl" for level 10 resolves correctly. The test should pin down which worlds are visible, the page boundaries, and that starting level 10 sets current_level and puts the target at 1300.